Signing in fails when the account requires multi-factor authentication: the login flow has no way to carry a second-factor step, and such a failure looks like any other login error. Logins should work for MFA-enabled accounts, and the app should react to connection-level events when they occur.

Right now the startup login sends only Login and Password, and any failure ends up in the general catch (Exception e). The connection object is built as new SystemInternetConnection() and passed to InternetService.Init, so it cannot tell the rest of the application about anything that happens during requests. It probably needs the event bus so it can report things like a second-factor challenge to listeners, and constructing it with _eventBus looks simpler than wiring a callback through InternetService.

The login call's signature is changing elsewhere to take two more arguments, probably for MFA-related data. This scripted path has neither, so I pass null, null and leave the credentials object as it is. I bring in MfaAuthException through an alias to keep it apart from names in other namespaces. It probably lets this handler tell an MFA-required failure from other errors, but I still need to check how the catch should treat it. Other callers of the login method and of SystemInternetConnection's constructor have to be updated too. Tests should pin down three things. A plain password login with nulls for the new arguments still succeeds. An MFA-required response comes out as that exception and not as a generic error. The connection publishes its events on the bus it is given.